In the sliding-tile controller, the parameter of ExchangeItems is called currentCellId, even though it holds the neighbouring target cell and not the clicked cell. Readers mix it up with the clicked-cell field id. It needs a name that says it is the neighbour, with behaviour left exactly as it is.

ExchangeItems takes the id of the cell the tile should move into. When that cell's currentPart is null, it plays the "Tap" sound and tweens cells[id].currentPart to the target's local position with DOLocalMove over 0.5 seconds. CheckItems runs when the tween completes. Before the tween finishes, it moves the part reference across and clears cells[id].currentPart. Throughout this method, id is the clicked cell and the parameter is the other one. Calling the parameter currentCellId suggests the opposite, so a reader could swap the two without noticing.

I'm renaming the parameter to neighbourCellId and changing each use inside the method. A parameter name doesn't affect callers that pass it by position. I should still search for any call that uses a named argument, which would break. The logic, timing and null check stay the same, so no new test is needed. Existing checks on tile movement should still pass.